The siren behaviour has no test. When the alert feed names the chosen locality or its area, the siren should play instead of the bells, and the bells should come back once the feed no longer names it. A test is needed to pin this down, and it has to be able to drive the siren check directly.

In frmMain, tmrCheckSiren_Tick exits early when conCheckWebState is CheckWeb_None or when pSettings.AlarmYishuv is empty. Otherwise it reads the feed, from AlarmTestAddress when the state is CheckWeb_Test and from OrefAlertsAddress when it is not, and decides between siren and bells. The handler is Private, so a test in another assembly cannot call it, and waiting for the timer to fire is slow and unreliable. I am making it Friend. That keeps it out of the public surface, and the test project can reach it, probably through an existing InternalsVisibleTo, which still needs a check. The other route, extracting the logic into a separate method, would touch more code for no gain.

The test points AlarmTestAddress at a temporary file URI, sets the locality, and rewrites the JSON between ticks. It pins down four things: the locality in the data gives the siren, a feed without it gives the bells back, the locality's area name gives the siren, and an empty list gives the bells. The test needs the running program's MainPath. Other tests repoint that path, so EnsureStarted has to reset it every time, and the "Program" collection has to run first.